A dying monster can be revived by the player's trigger. If the player leaves a Crocodile or Skeleton's trigger while it is dying, the monster goes back to patrolling. If the player enters, it starts attacking. Once a monster is dying it should stay dead whatever the player does.

Right now the aggro handler for Crocodile and Skeleton switches to MonsterState.Attack whenever CurState is not Show. EndAttackPlayer calls SwitchState(MonsterState.Walk) with no condition at all, and its doc comment even says it returns to patrol from Die. So trigger enter/exit events that arrive during the death animation pull the monster out of Die. The simplest fix is to make Die terminal at both entry points. The aggro check becomes "not Show and not Die", and EndAttackPlayer switches to Walk only when CurState is not Die. The comment is updated to say Die is excluded.

I could put the guard inside SwitchState. That would be broader, though, and might block legitimate resets such as respawn or pooling, which I'd still need to check. Keeping the guards at the two trigger-driven callers limits the behaviour change to exactly what is wrong.

A test should put a monster into Die, then fire both the aggro path and EndAttackPlayer, and assert that CurState stays Die and that NearestPlayer is not assigned.